The view models refer to the navigation message enum by different qualified names: Models.eNavigationMessage in the password lock settings view model and Navigation.eNavigationMessage in another. This mismatch breaks the build. Every view model should use the one shared definition so the project compiles again.

In the lock-time view model, the dropdown message sent through MessagingCenter uses Models.eNavigationMessage.SetDropdownMenu, and the ScreenKey override returns Models.eNavigationMessage.FSPasswordLockSetting. Another view model overrides ScreenKey with Navigation.eNavigationMessage. Both qualifiers cannot point to the same type, so at least one of them fails to resolve. Since ScreenKey is an override, its return type must also match the base declaration exactly.

I plan to drop the qualifier and write plain eNavigationMessage in both places in this file and in the other view model. That way each file binds to whatever the enclosing WelmeBex.ViewModels namespace and its usings resolve. I prefer this to choosing one of the existing qualified paths, because it ties the code to a single definition rather than a particular namespace. I still need to check that the name resolves without ambiguity in every file. Where a using for WelmeBex.Models pulls in a clashing name such as Menu, I add an alias. The real test is a clean build, followed by a check that FSPasswordLockSetting still reaches the same screen and that SetDropdownMenu still delivers LockTimeIndex.